When the test suite runs on Linux, it sometimes fails in font-related code. Fontconfig and pango can break if several threads measure text for the first time at the same moment. Test runs should be reliable: font initialization should be done once, early, before any test threads touch text measurement.

Right now the Runner entry point does little before starting anything. It points ORBITWORKBENCH_HOME at a fresh temp folder, starts the StandIn services, and runs the xunit console runner with "-parallel none". Disabling xunit parallelism is not enough, though. Window tests share a window thread, and other code can still measure text from more than one thread. The first text measurement makes fontconfig and pango initialize, and that lazy setup probably breaks when two threads hit it together. The result is failures that come and go.

The cheapest fix is to force that setup once, on the main thread, before StandIn.Start and the test run. I'll measure a short string through System.Drawing.Graphics on a small bitmap, and also through TextRenderer.MeasureText. The second path goes through WinForms and may initialize separate state. Using SystemFonts.DefaultFont avoids depending on any installed font name. Serializing every font call in product code would be heavier and would not fit test-only scaffolding. A direct test of this is hard to write. What matters is that repeated full runs stop failing at random.